When autoplay handles a player's queued obligations and the only thing left owed is a drover, the game stalls: no action is taken and the turn never moves on. Autoplay should drop a leftover drover and keep the game going, in both single-player and multiplayer.

AutoplayQueueToRip handles exactly one owed action per call, in a fixed order: free play, paid play, free god card, paid god card, discard. Each handler ends up calling CheckWhatNext through the card events, and that is what keeps the chain running. If the QueueToRip has only iDrover above zero, none of those branches fires. The call falls through to the trailing debug prints, and nothing calls CheckWhatNext again. My guess is that CheckWhatNext keeps seeing a non-empty queue, so the turn hangs. The "does it hang here" prints in that method point the same way.

The fix goes last in the priority chain, after discard. There, I set qtr.iDrover to 0 and call CheckWhatNext directly, because no card event will do it. I drop the drover rather than play it, since autoplay probably has no sensible way to pick what a drover should act on. The override in GameControllerMultiplayer needs the same branch, and both doc comments need updating.

CheckWhatNext must treat a zeroed iDrover as "nothing owed", or this just loops. That still needs a look. A test should check two cases. With only a drover queued, one call clears it and reaches CheckWhatNext. With a drover and another owed action queued, the other action is handled first and the drover count is left alone on that call.